The camera border code in CameraController reaches the border positions in two different ways. Some places read borderUp.position directly. Others go through borderUp.transform.position, even though the border fields are already transforms. The mix makes the code harder to read, and every needless .transform access costs an extra engine call in code that runs often. I'd like the border handling to read the border transforms' positions directly and consistently. Camera clamping, the border-changing helpers and the "infinite border" mode must behave exactly as they do now. This is a readability and small efficiency cleanup, not a behaviour change.

In the clamping logic, the vertical checks compare target.transform.position.y against borderUp.transform.position.y and borderBottom.transform.position.y. The distance calls right next to them already use borderUp.position.y and borderBottom.position.y. The fields must therefore be Transform references, since a GameObject has no position. On a Transform, .transform just returns the same object through an extra property call. The ChangeCamBorderLeft/Right/Bottom/Up setters, IncreaseCamBorder_X and ChangeCamBorder_ToInfinite all use the same redundant form. Nothing is broken, but the code is inconsistent and pays a small cost on every access.

The fix is to drop the .transform hop everywhere a border transform is used. Each setter keeps building a new Vector2 from the new coordinate plus the border's current other coordinate. IncreaseCamBorder_X still saves the old left/right x into borderXpos before widening by 5 on each side. ChangeCamBorder_ToInfinite still saves borderXpos and borderYpos before pushing the borders out to ±9999. I could instead cache the positions in locals or change the field types. But the fields already are transforms, and the surrounding code already uses the direct form, so simply matching it is the least invasive choice.

One subtlety is that assigning a Vector2 to Transform.position sets z to 0. That behaviour is the same before and after, because the assignment target is the same object either way. I'm leaving target.transform.position alone. I haven't confirmed target's type here, and if it is a GameObject or another component, its .transform is needed. ChangeCamBorder_XToDefault and the Y counterpart probably restore from borderXpos/borderYpos and should get a quick look to make sure they use the same style. In related code I'm also simplifying rBody.AddForce calls in Enemy and Character, which rebuild a Vector2 from a vector's own x and y instead of passing the vector itself.

A test should pin down that behaviour is unchanged. After IncreaseCamBorder_X, the left border should sit 5 units further left and the right border 5 units further right, with borderXpos holding the prior values. After ChangeCamBorder_ToInfinite, the borders should sit at ±9999 with the old positions saved. The vertical clamp distances should match for a target above, below and between the borders.